The packet-receive path in the NNF server is cluttered and hard to follow. The header struct is first allocated and then overwritten right away by the deserialized value. It carries an unclear name, PolPack. The message handling also deserializes a Message_Header that is never used. Please tidy this code so it is easier to read and review, and so it no longer does pointless work on every packet. Behaviour on the wire must not change: the same length checks, sequence checks, dispatch and logging as today.

Right now the receive loop reads the header bytes and creates a new StrPacketFormatePacketCrack. It then replaces that object with the result of DataPacket.RawDeserialize, so the first allocation is dead. The value goes into a variable called PolPack, a name that says nothing about what it holds. The code later reads PolPack's Length and SequenceNumber through IPAddress.HostToNetworkOrder. Inside the transaction branch, after ChkCaseEvent and enqueuing to Holder._LogQueueBuff, it deserializes a Message_Header into messHeader, and nothing reads it. That is an extra struct unmarshal per message for no purpose.

I will collapse the header read into a single cast expression in a var named packetHeader and use that name in the length check, verifySeqNo and the LastSeqNo assignment. I will drop the messHeader line completely rather than keep it "in case". Deleting it changes behaviour only if RawDeserialize throws on a short buffer, and I expect no caller relies on that. I will still check how RawDeserialize handles buffers smaller than Message_Header before calling this a pure cleanup. The other sumup methods have the same allocate-then-overwrite habit and throwaway names, so I am tidying them in the same pass. Their queue contents must stay the same, including the byte 107 'O' write for 136-byte messages.

A test should feed framed packets through the receive loop. It should assert the same packetLength rejection when the length is under the header size, the same LastSeqNo updates, and the same bytes reaching ChkCaseEvent and the log queue.